When someone signs in on one portal alias, the single sign-on module walks the browser through every other alias of the portal. Each hop carries the user's sign-in ticket, mpusSID, in the address, so it lands in browser history, logs and referrers. Each hop also always uses http, which breaks the chain on sites served over https. The ticket should travel in the request body instead. Every hop should keep the scheme the user came in on. The other query values should stay as they are, so the chain still reaches every alias.

Today both places in this module that send the browser on to the next alias build an address by hand. They start with the literal "http://" and the next alias, then append mpusReturnurl, mpusEnd, mpusLogout, UserID, IsSuperUser, the start and current aliases with their IDs, and mpusSID, and call response.Redirect(redirectto, false). The first place is the hop that continues a chain already underway. It copies mpusSID straight from request.QueryString. The second is the hop that starts the chain after a fresh sign-in, and it puts in mysid. A redirect can only carry data in the address, so the ticket has to sit there as long as I keep redirecting.

To move the ticket into a body, the browser has to be made to post. The remote-post helper in this file already holds Inputs, an Add method, Url, FormName and Method. It can't write anything out yet. I'll give it a Post method that writes a small page whose body onload submits a form to Url, with one hidden input per entry, and then calls CompleteRequest so nothing else in the pipeline writes after it. Url, the names and the values all get HtmlAttributeEncode, because the action address carries encoded query values and the ticket can hold characters that would otherwise break the attribute. A cookie scoped to one host can't cross aliases, and the chain exists because of that. So an auto-submitting form is the plain way to keep the ticket out of the address. Both call sites then set myremotepost.Url to the address they built, add mpusSID, and call Post instead of redirecting. I'll confirm that Method on myremotepost is post and that FormName is a usable script name. The onload line depends on both.

The continuing hop now receives the ticket as a posted field. It must read request.Form["mpusSID"] rather than the query string. Otherwise the second hop onward would forward an empty value. The other query values stay in the address, and the continuing hop still reads mpusReturnurl, mpusStartAlias and mpusStartAliasID from request.QueryString. That keeps the loop's bookkeeping unchanged. The second module applies the same scheme and form changes to its own chain. It reads the ticket from the form, and it stops early if the decrypted ticket has expired.

For the scheme I'll use request.Url.Scheme in both branches of each if. The branches are identical today, and I'll leave that shape alone. One caveat: if a site sits behind something that ends TLS in front of the server, Url.Scheme may report http. That is probably worth a later look, but it's no worse than the current literal.

A few edge cases. If mpusSID is missing from the form on a continuing hop, the hidden input carries an empty value, just as the query did before. The old redirect passed false and didn't end the request outright. CompleteRequest keeps that behaviour of letting the application finish cleanly, and the module's own later code should not write anything after Post.

The test client needs a way to follow these pages the way a browser's script would. I'll add a Submit helper that reads the form action and the hidden inputs from the last page, decodes them, and posts them to that action, plus a Post that sends named fields. A test should sign in on one alias and check that the answer is a form whose action uses the same scheme and the next alias. The action must not contain mpusSID, and the hidden mpusSID input must be present. The test then submits hop by hop until the chain ends, and checks the user is signed in on every alias.